The GameSerializer write methods for the GetMyAllianceInfo request and response take their ProtoWriter in a parameter called `specific`. The name says nothing about what the parameter is, and it is passed into almost every call in these methods, so the hand-maintained serializer code is harder to read and review than it should be. Sibling serializer files are getting the same cleanup. Please give this parameter a clear, descriptive name in both methods. Nothing about the wire output may change: field order, omitted defaults, enum checks and subtype rejection must all behave exactly as they do now.

Both Write methods for Generated.Alliance.GetMyAllianceInfo take `(value, ProtoWriter specific)`. The request writer checks the exact type and then only appends extension data. The response writer always emits field 1 with the error code through a long switch over ErrorCodes. It omits roleId when it is 0 and status when it is 1. It writes allianceInfo and allianceMembers as length-delimited sub-items when they are non-null, then appends the preserved unknown fields. Every one of those steps passes `specific` as the writer argument.

Nothing here is broken at runtime. The problem is readability. `specific` is an unclear name for the one object that every line in these methods writes to, and it makes calls like `ThrowEnumException(specific, _error)` or `StartSubItem(_allianceInfo, specific)` harder to take in at a glance. The other partial serializer files are moving to `writer` for ProtoWriter parameters and `reader` for ProtoReader parameters, so I will use `writer` here to match.

I am keeping this to a pure rename. The long ErrorCodes switch is tempting to collapse into a range check, but in this method the cases are listed out of numeric order and the comment ties them to the Read switch. Reshaping that logic would be a behavioural review in its own right and does not belong in a naming cleanup. I also leave `value` alone because it already reads well. I leave the Read method's `(value, ProtoReader source)` signature untouched in this pass, since `source` is understandable and that method is not what is being fixed.

The rename has to reach every use: the field headers for fields 1 to 5, every case of both enum switches and their default throws, the StartSubItem/Write/EndSubItem triples for the two nested messages, and both AppendExtensionData calls. If I miss one, the name `specific` no longer exists and the build fails, so a missed spot cannot compile into something that quietly behaves differently.

The nested `Write(_allianceInfo, writer)` and `Write(_allianceMembers, writer)` calls resolve to other overloads by argument type, and renaming a parameter does not affect overload resolution. The SubItemToken locals `token1` and `token2` keep their names. The comments in these methods describe behaviour rather than the parameter, so they stay accurate. Callers still need a quick check, though. Anything calling these methods with a named argument `specific:` would break, and that is probably nothing in generated-style dispatch code.

For testing, the serialized bytes must be identical before and after. I want round-trip tests that fix the existing behaviour:
- An error code of 0 still produces field 1.
- A roleId of 0 and a status of 1 are absent from the output, while a status of 2 appears as field 3.
- A null allianceInfo or allianceMembers is skipped, but an empty allianceMembers is written as an empty field-5 message.
- Unknown fields come out after field 5.
- An error or status value outside the switch still throws.
- A subclass passed to either writer still hits ThrowUnexpectedSubtype.